The main window has no way to see or edit a module's EQ curve. Today an engineer can only read and change EQ band and crossover values as numbers, and cannot see the response they add up to. We need a page in the main window's tabs that draws the selected module's response with its band and crossover points. Dragging a point should change that band or filter on the device, just as editing the value does.

Right now the main form builds a systemParamControlPanel docked at the top and a tabControl that holds only dataBackupMgtPanel. Each panel gets Binding with mController and mainEvent. The refresh path calls UpdateUIFromData on both panels and then UpdateCommState. The models already have eqGraphic, InitEQGraphic and EQGraphicHelper, but no control in the window uses them. The fix is to make the graphic view a page in the existing tab control, put it before data backup, and title it with a new localization key, "page.eq", which needs a string in each language file. I keep it in the form's tab pattern and don't open it as a separate window, so it shares the one controller.

The view's Binding takes only mController because it subscribes to each non-system module's eventBus itself. It needs no mainEvent and has no language update. I also call eqView.UpdateUIFromData from the form's refresh. Otherwise, after the model reloads, the points would keep their old layout. The tests should pin down three things. Points must sit at their band's frequency and gain. Dragging a band must change its gain and raise EQChangedArgs with the right module index. Dragging the main module's high-pass must move its frequency and cut the low end.